The test suite has grown a lot of overlapping cases, and it should be cut down to a leaner set. In the error-mapping tests, several inline cases hit the same branch as a neighbouring case. For example, a bare code 5 and the currency1 shortage case repeat paths the remaining rows already take. One register test also asserts something about the shared empty model that has nothing to do with what the test is named for. The goal is a shorter, focused set of error-mapping cases that still runs each kind of rule, so the suite is quicker to read and maintain.

These tests feed a JSON error string into a model and check the `ErrorCode` it ends up with. There are general rules: a numeric `code` becomes a specific error, an unknown code or a missing code gives `UNKNOW_ERROR`, and an `error` of "timeout" gives `TIMEOUT`. There are also per-request rules layered on top: `DETAILS` for login, `USERNAME` for register, and `currency1`/`currency2` for purchases. Many inline rows test the same branch twice. The bare `{"code":5}` row repeats what the `DETAILS:""` with code 5 row and the `currency1:"LIMIT"` with code 5 row already show, namely falling through to `INVALID_NAME`. The `currency1` `INSUFFICIENT_FUNDS` row mirrors the `currency2` one. I'm trimming rows like these in line with the slimming done in the other test files.

Some cuts are not pure duplicates, and I'd rather say that plainly. Dropping the `UNRECOGNISED` login row leaves `LOCKED` as the only positive `DETAILS` mapping. Dropping the `TAKEN` register row leaves `RegisterMapsUsernameElseGeneralRules` with no row where `USERNAME` actually maps to a specific code. It only shows `INVALID` together with a timeout giving `UNKNOW_ERROR`, plus the plain timeout. So those two specific mappings lose their direct tests. I accept that in exchange for a smaller set, but it is worth remembering if those branches ever change.

I'm also removing the `Assert.Null(BaseModel.Empty.Error)` check from the register test. It asserts a property of the shared empty model rather than anything about register mapping. The `Assert.NotSame(BaseModel.Empty, model)` check stays, and it still catches a parser that hands back the shared instance instead of a fresh model. After the trim, each theory should still cover at least one per-request override and one fall-through to the general rules. The remaining rows meet that: `LOCKED`, `EXPIRED` with code 5, and `DETAILS` "" with code 5 for login, and `currency2`, `LIMIT` and the empty `currency1` row for purchases.